The annotation helper classes are full of casts the compiler doesn't need. Examples are `(IndirectObject)` around object-soup lookups and an upcast to `FieldElement` just to set `EntryOpt`. These make the code noisy and harder to read. The form field class should build its elements directly from the lookups, with no change in behaviour. This is part of a broader tidy-up across the annotation and helper code.

The field class builds its `FieldElement` in both constructors by casting `Form.Doc.ObjectSoup[fieldID]` to `IndirectObject`. When it attaches a dotted name to its parent, it does the same with `Form.Doc.Form[shortname]`. When it sets combo options, it casts `combo` to `FieldElement` before assigning `EntryOpt`. The indexer presumably already returns `IndirectObject`, and `ComboFieldElement` presumably inherits `EntryOpt` from `FieldElement`, so these casts add nothing. The matching cleanup in the annotation base class takes the same approach: `new AnnotationElement(form.Doc.ObjectSoup[annot])` and so on. I'll keep this file consistent with that.

The option I'm rejecting is wrapping the lookups in a helper. That would add an abstraction for what is only a redundancy. Dropping the casts is the smallest edit and keeps behaviour the same. One thing I need to check is that `Form.Doc.Form[shortname]` returns something `FieldElement`'s constructor accepts without the cast. If it returns a more general type, the build will catch it. I also need to confirm that `ComboFieldElement` doesn't hide `EntryOpt` with a different member, because removing the upcast would then change which property is set. Tests should pin down behaviour: creating a combo with options and a selection still writes `/Opt` and `/I`, and a dotted field name is still linked to its parent's `/Kids` with `/Parent` set.